The update-info model has a misspelled class, `FilePoduct`, and the code that reads the server's update response uses unclear names like `lists` and `listss`. Fix the spelling and rename the locals so the update-check code is easier to read and maintain, with no change in behavior.

The update check deserializes the server response into a `Filestr` and holds it in a local named `lists`, though it is a single response object. When `ResultCode` is "1" and the `file` list has entries, it loops over the entries with a variable named `listss`. Each entry sets `Km_DownParm.DownUrl` from `file_url` and `Km_DownParm.UpdateVersion` from `Version_no`, so the last entry wins. On failure it shows `ResultMsg`. None of this logic changes. Only the names change: `lists` becomes `updateInfo`, and the loop variable becomes `product` of type `FileProduct`.

The class rename has to happen in the model file as well, both in the class declaration and in the `List<FilePoduct> file` property on `Filestr`. I keep the JSON-facing property names (`file`, `file_url`, `Version_no`) exactly as they are, because Json.NET binds on those names. Renaming the class itself does not affect deserialization. Other references to `FilePoduct` elsewhere in the project probably exist and need a search. A test should confirm that a sample response still fills `DownUrl` and `UpdateVersion` the same way as before.